On the rules form, if an error happens while the form is loading, events stay disabled and the wait cursor remains for good. A copy click made during a running load also turns events back on too early. The form must stay usable, and no load should be disturbed.

Right now the load handler's catch block only shows a message box. From the comment I'm adding, the guard the load takes is normally given back by a later FINISHED step. When an exception stops the load before anything starts, nothing resets bEnableEvents or the cursor, so the form stays locked. I reset both in the catch. The copy handler has the opposite fault. Its finally block sets bEnableEvents to true and restores the default cursor every time. It does this even when bEnableEvents was already false on entry and the handler did nothing. So a click during a load wipes out the load's guard.

I record in a local guardTaken whether this click took the guard, and I restore it only in that case. That is simpler than checking the flag again inside finally. SetProgramMessage("") still runs every time. A test should click copy while a load holds the guard and confirm the guard stays false. Another test should force the load to fail and confirm events come back on.